When the data store is converted, every JSON object becomes a ContextField, even plain objects that have nothing to do with one. Their contents are lost. Only objects that carry a ValueObj should become ContextFields; other objects should come back as dictionaries.

Right now GetConvertedDataStore calls token.ToObject<ContextField>() on every JToken. For an object that is not a ContextField, Newtonsoft probably still builds a ContextField whose properties are simply empty. Since that result is never null, the dictionary fallback almost never runs. The comment suggests that fallback was meant to be the route for ordinary objects. I check the token for a ValueObj property first and only then convert to ContextField. Otherwise I leave objRet null, so the existing dictionary conversion takes over. I prefer this to catching a failed conversion, because the object-to-ContextField conversion probably does not fail in the first place.

Edge cases: a ValueObj present with a JSON null value is a non-null JValue, so it still counts as a ContextField. Indexing a JArray or JValue by name probably throws, and the try should keep the raw value. Tests should pin down that a ValueObj object maps to a ContextField and a plain object maps to a dictionary.